The generated parameter classes pass their parameter type to Initialize as bare numeric casts: (ParameterType)0x01, 0x04 and 0x06, or 1, 4 and 6 in other files. Nobody can tell from the call which kind of parameter it is without looking up the enum. The comments already talk about "type code 0x01 against 0x06", and a typo in a number would go unnoticed. I want every one of these calls, in this file and the related ones, to name the ParameterType member it means. Behaviour must stay exactly the same.

In this file, each parameter's private constructor sets ParentParameter and then calls Initialize with a long list of literals. The seventh argument is the parameter type, written as a cast from an integer. Par_Vo1116, Par_Vo1118, Par_Vo1119 and Par_Vo1120 pass (ParameterType)0x01, and each is paired with an enum variable from its Var_ class. Par_Vo1117 passes 0x06 and has a float variable. Par_Vo1121, Par_Vo1122 and Par_Vo1123 pass 0x04. The comments above these calls even compare the codes numerically, which shows how much the reader has to keep in their head.

The cause is only how the value is spelled. The enum already has named members, but the calls go around them with casts. A cast from an arbitrary integer always compiles, even when that value matches no member, so a wrong digit would pass silently. Named members make the intent visible. They also let the compiler catch a misspelling. The pairing is easier to check too: ENUM should go with the enum-backed variables, V_FLOAT with the float one, and V_CONST with the 0xFF-masked entries.

The mapping I plan to use is 0x01 to ENUM, 0x06 to V_FLOAT and 0x04 to V_CONST. Before I rely on it, I still need to open the ParameterType definition in PDBEnums and confirm that those members have exactly those underlying values. If any of them differs, the edit stops being a pure rename and changes what Initialize receives. That is the one real risk here, so I will check it first rather than infer it from the variable types.

I will write the fully qualified name, MELMENEX.jaltaLor.PDBEnums.ParameterType.ENUM and so on, rather than add a using directive and shorten it. This file already qualifies everything in these calls, including the AddressAttribute cast and the Var_ Create calls. The sibling files differ: some import PDBEnums and use the short ParameterType, and others cast through fully qualified names. A fully qualified member works unchanged in all of them, so the same text can go into every file with no risk of a missing or ambiguous import. I will leave the other casts, such as (AddressAttribute)0x0 and the byte literals, alone. They are outside this task, and widening the edit would make review harder.

The same replacement has to happen in the other parameter files that call Initialize with these codes. Examples are Par_Vo1614 to Par_Vo1618, Par_Vo950, Par_Vo951, Par_Vo955, Par_Vo956, and Par_Vo1622 to Par_Vo1624. The same three codes map the same way there, so I should search the project for any remaining (ParameterType) casts. If I find a code other than 1, 4 or 6, I will look up its member instead of guessing. Several comments still describe the type as "code 0x01" or "(ParameterType)6". They are not wrong, but I should decide whether to reword them to the member names later.

A test should pin down that nothing changes at runtime. For each affected parameter class, it should build the instance through Create and assert that its stored parameter type equals the expected named member: ENUM for Par_Vo1116 and Par_Vo1118 to Par_Vo1120, V_FLOAT for Par_Vo1117, and V_CONST for Par_Vo1121 to Par_Vo1123. A separate small assertion should fix the numeric values of ENUM, V_CONST and V_FLOAT at 1, 4 and 6. Then a future reordering of the enum would be caught instead of silently changing stored data.